In the PosPayIssuedItemsDetailView code-behind, the nested helper classes that build the batch and single-item data templates are named `bh` and `bj`. These names say nothing about what the classes do, which makes the view hard to read and maintain. Give them names that describe their role, while the templates and the view keep working exactly as they do now.

The view creates two DataTemplates and registers them in its resources as "BatchIssuedItemTemplate" and "IssuedItemTemplate". Each template gets a loader object that carries `parentValues` (the template, the resources and the view) and a `root` back to the view. The loader classes are called `bh` and `bj`. Their doc comments already say what they build: `bh` builds the batch page with its Issued and Void tabs and per-account totals, and `bj` builds the page for one issued or voided check. The names themselves are unclear, so a reader has to go to each class to find out which template it serves.

I'll rename them BatchIssuedItemTemplateLoader and IssuedItemTemplateLoader so each name matches its resource key. Both are private nested classes, so nothing outside this view should refer to them. However, `bh` is declared `partial`, so another part of it probably sits in another file. That part has to be renamed together with this one, or the build fails. I also need to search for any other reference to `bh` or `bj`. Behavior should not change, and a test only needs to confirm that both templates still resolve and render.